Communication objects of the RGB L types, both rgb_L and its feedback rgb_L_fb, are not handled like the other one-byte value types such as rgb_W and rgb_W_fb. They should be grouped the same way. Separately, the communication-properties dialog is never released after use and leaks resources each time it opens.

A switch over CommunicationObject.ObjFunctionType lists the one-byte value function types together: scenery_recall_byte, rgb_W, rgb_W_fb, the internal lamp and motor values, value1byte_unsigned_internal and others. rgb_L and rgb_L_fb are missing from that group, so they probably fall through to a default or some other branch and get the wrong treatment. The fix is to add both cases next to rgb_W and rgb_W_fb, where they share the existing body, rather than writing a separate branch that would duplicate logic. A test should check that rgb_L and rgb_L_fb now produce the same result as rgb_W and rgb_W_fb. I still need to look at whether other switches elsewhere list the RGB types and also leave out L.

Separately, the method that creates comm_prop_form reads a value from it and returns without disposing it. Each call leaves the form's handle alive until finalization. I'll call comm_prop_form.Dispose() just before return value. A using block would also work, but the form is used across several nested blocks, so one explicit dispose before the single return is the smaller change. The value must be copied out before disposal, which it already is.